The weighing-history screen (M013) does not compile against the current shared libraries, so it can neither open on its own nor export its records. It should build again, keep its base-form behaviour (language, rights, host settings), and still print and export CSV.

Today frm_Rpt_WeighingRecord derives from a bare FrmTemp and imports FilesOperation, probably for its CSV saving. The company base form now lives as the class FrmTemp inside a namespace also called FrmTemp. Inside FormSystem.Forms, the simple name FrmTemp most likely resolves to that namespace rather than to the class, so the base type no longer binds. The CSV writer, CSVFileHelper with SaveCSV_EncodingDefault, now sits in RedisService. I'll qualify the base as FrmTemp.FrmTemp instead of adding a using for FrmTemp, because a using would leave the bare name resolving to the namespace. I'll also swap the FilesOperation import for RedisService.

Other uses of FilesOperation types in this form still need a look. So do the other dialogs that derive from the base form (012, 016), since they probably hit the same name clash. A test should open the form and run the export path, checking that the grid's columns (one per material) reach the CSV. It should also pin the quoting of cells that contain commas or quotes.